The number of flowers a plant can hold is hard-coded as 7 in several places: the per-cell flower maturity array, the save loop and the load bounds check. These copies can silently drift apart and corrupt saved worlds. Tie all of them to one authoritative per-plant flower limit so they always agree.

In WorldStatus the save routine writes one "PlantFlowerMaturity" + n line for each n from 0 up to 6. LoadFromFile accepts a flowerIndex only when it is at least 0 and below 7. WorldCellStatus allocates PlantFlowerMaturity as a float[7]. A comment in the save code admits the loop has to match the check in LoadFromFile. Nothing enforces that, though. If the count changes in one spot and not the others, indexes either go out of range or saved maturity values get quietly dropped on reload.

I'm defining the limit once, as a MAX_FLOWERS_PER_PLANT constant on PlantBudFlower, because that type owns what a flower is. The array size, the write loop and the read bound will all use it. I considered taking the length of the PlantFlowerMaturity array on a cell instead. That covers the save loop, but the load check runs before any particular cell is involved, so a shared constant fits better. I'll reword the comment to point at the shared bound. The value stays 7, so existing save files load unchanged.

A test should save and reload a world and check that every flower slot round-trips. It should also check that an index at the limit is rejected on load.